Attachments now start with an empty binary that is filled in place, and the attachment repository still writes that empty binary when saving an attachment that has no file data. Saving should skip a binary with no data. Callers also need a way to queue an attachment for the application's unit of work, so it is written on the next commit.

The Attachment constructor now creates an empty Binary whose Attachment is itself. The repository's save path only returns early when item.Binary is null. Every new attachment saved without file data therefore reaches binaryRepository.Save with a binary whose data was never set, and that is probably a bogus or failing row. I could stop creating the empty Binary in the constructor. But the model wants it there so that data can be filled in place. So the guard belongs here: return when binary?.data is null. That covers both a missing binary and an empty one, and I will update the comment to match. A binary whose data is set still gets attachment_id and is saved with the given timestamps.

Separately, I'm adding Register(Attachment), which hands the item to DefaultUnitOfWork.Instance. Callers can then defer the write to the next commit instead of managing a transaction themselves. A test should save a fresh Attachment and check that no binary row is written. It should also check that one with data set still gets its binary saved under the attachment's id.